The gamepad visualizer check only confirms that the Xbox style is picked and that the VR input visuals are hidden. Nothing shows that pressing a button on the pad actually lights up on screen in the Xbox art. A pad press should visibly register, so users can trust the visualizer.

Today the test brings up the visualizer and asserts three things: it exists, its "style" field is GamepadStyle.Xbox, and the changer's VRInputVisuals object is inactive. That proves the style was chosen but not that anything reacts to input. A visualizer whose art or button images are never shown or coloured would still pass. I want to drive the real input path rather than call a visualizer method directly, so the whole chain from key state to image colour is covered. The test should hold KeyCode.JoystickButton0 and step the engine once. It then checks that the Xbox entry of "styleVisuals" is active and that the first entry of "buttonImages" carries InputVisualColorHandler.Colors.ButtonDownColor.

I'm assuming button image 0 is the one fed by JoystickButton0. That mapping, and the host scene's wiring of styleVisuals and buttonImages, probably need a look if the check fails. Afterwards I release the key, so the held button does not leak into the checks that follow, such as the one that the InputSimulator object stays inactive.